In the camera view model's window hook, the handling for message 0x0021 looks up the hosted PictureBox and AxNetViewX controls. It adds explicit casts to types that OfType<T>().FirstOrDefault() already returns. The redundant casts add noise to an already dense line and should go, with behaviour left unchanged.

When msg equals 0x0021, the hook takes the host control from hwnd through System.Windows.Forms.Control.FromHandle. It then asks its Controls for the first PictureBox and the first AxNETVIEWXLib.AxNetViewX. OfType<PictureBox>() already yields an IEnumerable<PictureBox>, so FirstOrDefault() returns PictureBox or null. Casting that to PictureBox does nothing, and the same holds for AxNetViewX. Removing both casts keeps the typed locals and gives identical results, including null when a brand's control isn't present. I'll leave the repeated FromHandle call alone rather than hoisting it into a local. That is a separate tidy-up, and I want this change to stay purely cosmetic.

Nothing else changes. The Convert that reads the cell number from the control name still throws if the control is misnamed, as the comment warns. A test isn't really needed, because compile-time typing guarantees equivalence. A check that the cell number is still resolved for each brand's host would be enough to confirm it.